The button-drawing routines in the Drawing2D helpers leave resources behind on every paint. The solid background brushes are never released after filling, so repeated redraws build up undisposed GDI objects. Also, when drawing fails partway, the exception is swallowed but the Graphics stays translated and half-configured for whatever draws next. Each paint should release its brushes and leave the Graphics as it found it, even on failure.

Three drawing methods in this namespace create a SolidBrush from backColor, fill a path with it, and then simply drop it. In two of them that brush is not used again after FillPath. Each paint therefore leaves a GDI brush waiting for finalization, and controls that repaint often can run low on handles. The simplest fix is to call brush.Dispose() right after the FillPath. A using block would force the rest of the method into a nested scope. The path objects and the PathGradientBrush are probably undisposed too, and still need a look. I am limiting this pass to the solid brushes.

The method with the try/catch calls g.Save() and then TranslateTransform, and its catch is empty. If something throws after the save, the caller's Graphics keeps the translation and any other state changes. I will declare the GraphicsState before the try and initialise it to null, so it is visible inside the catch. The catch then calls g.Restore when a state exists, and the null check covers a failure inside Save itself. The catch still swallows the exception, as the comment says it should. A test should force an exception mid-draw and then check that g.Transform is back to identity. It should also check that many repeated draws leave the GDI object count flat.